A staggering shuriken should make the enemy it hits flinch through the enemy's own hit-reaction handling. Today the stagger goes through ActionControl and passes the full weapon damage, even though the hit only deals a third of it. Staggered enemies should react reliably without errors.

When a shuriken hits, the code gets the damage from CalculateDmgWillTake and applies only dmg / 3 to Health. With stagger set, it then calls ActionControl.SetHitReaction(dmg) with the full amount, and the comment admits this mismatch. The things a shuriken staggers are enemies, and enemy reactions are probably run by EnemyBrain. ActionControl, with its hitReactionMissingHP threshold, looks like the player-side system. An enemy may not have an ActionControl, or it may be the wrong thing to drive, so the stagger either fails or reacts to damage that was never dealt.

I'll call EnemyBrain.SetHitReaction() instead, which takes no damage amount. The stagger flag alone then decides whether the enemy flinches, and the misleading comment goes. Damage and the energy steal stay as they are. I still need to check how EnemyBrain.SetHitReaction behaves, and what happens if a shuriken can hit something without an EnemyBrain. A test should show that a staggering shuriken puts the enemy's brain into its hit reaction, takes a third of the damage off its health, and raises no exceptions.